When the list control is made shorter, it can keep a ListCount larger than the new number of rows it can show. It then tries to use more rows than the resized row arrays hold. After any resize, the count of shown rows should never exceed the rows the control now has.

Both resize paths recompute Lines from the control height, LineFactor and BHeight. The comment gives an example: a height of 278 with BHeight 60 and LineFactor 1 gives 4.63, which rounds to 5. From Lines the code builds L1 = Lines + 1, which probably sizes the per-row arrays. ListCount is left as it was before the resize. If the control shrinks, ListCount can be larger than Lines. Any later loop that walks ListCount rows can then read past the new arrays, or draw rows that no longer fit.

The fix is to clamp ListCount to Lines in both places, right after Lines is computed. Clamping there, once per resize, is simpler than guarding every loop that uses ListCount. Growing the control leaves ListCount as it is, because Math.Min only ever lowers it. I still need to check whether ListCount should grow back when the control gets taller again, and how Slider's range relates to ListCount. A test should shrink a populated list and confirm ListCount ≤ Lines and that drawing does not overrun.